The debug-tools test still mounts the admin console and checks that its GUI can be switched on. That ties the test to the DraviDex.Debuging namespace. The test should cover only the reloader, game-flow pausing and level restart, with no dependency on the console.

Right now the test builds an inactive lTools object and adds Reloader, GameFlowDebug, AdminConsole and DontDestroyOnLoad to it. It then activates the object and runs a frame. It toggles lFlow.pause and checks that Time.timeScale returns to 1. Next it calls lConsole.SwitchGUI() and asserts enableGUI, and only then restarts "Graveyard". The console is the only part that reaches into DraviDex.Debuging, so I am dropping the component, its SwitchGUI call and its one assertion, and the using directive. Stubbing the console would keep a dependency the test has no reason to carry, so I am not doing that. This fits the wider trimming of assertions across the other test files.

I still need to confirm that Reloader and GameFlowDebug do not come from DraviDex.Debuging, because removing the using would break the build if they do. I also need to check that the restart assertions after "Graveyard" do not count components on lTools or rely on the console surviving the level change. The pause and timeScale check and the restart behaviour should stay pinned exactly as they are now.